The hover craft's collision graph does not keep its list of hit objects properly. Each add, remove or empty step first gathers the current hits into a list. The list action is then handed that list in a way that lets it ignore what it receives and only write a new one back. As a result, adding a hit does not build on earlier hits, and removing one does not work on the real list. The hit list and hit count must reflect the true accumulated hits, because later steps such as the free-voxel handling depend on them.

Every ModifyListGameObject relay in this graph follows the same pattern. It copies the source arrays into logic_uScriptAct_ModifyListGameObject_GameObjectList_83 (or _102). It resizes that field with System.Array.Resize when the length is not _SystemArrayIndex plus the source length, then Array.Copy fills it in. Then it calls AddToList, RemoveFromList or EmptyList with the target, the list and the count. Afterwards it copies the list into local_HitObjects_UnityEngine_GameObjectArray and the count into local_HitCount_System_Int32. The comments beside these calls say the same thing: both the hit list and the count come from this one call, so the two stay in step.

The problem is how the list argument is passed. It is marked out. In C#, an out parameter is treated as unassigned inside the callee and must be written before it is read. So whatever the relay just assembled is invisible to the action. AddToList cannot append to the current hits, and RemoveFromList has nothing to remove from. All the resize-and-copy work before the call is wasted. The list is an input as well as an output, so it should be passed by ref. The count stays out, because it really is only produced by the action. I should check that the ModifyListGameObject action's three methods declare the list parameter as ref so the call sites match. If they declare out, the action itself cannot read the list either, and it has to change too.

I could instead keep out and pass the assembled array through another input, or have the relay merge the result itself. But the graph already keeps one field that serves as both input and output, and the following lines copy that same field into local_HitObjects. A ref parameter fits that shape directly and leaves the rest of each relay untouched. That includes the Out check that comes after the call in the other part of the class.

There are some edge cases. With ref, the field must be definitely assigned. It is a field, so the compiler accepts it. At run time the relay calls .Length on it before the resize, so it must already be non-null, as it had to be before. EmptyList receives the full list by ref and should return an empty array, with a count of zero that matches it. RemoveFromList on a target that is not present should leave the list unchanged rather than dropping it. AddToList must return the old contents plus the target, so that later adds build on earlier ones until EmptyList clears the list, as the comment on relay 102 expects.

The same out-to-ref change is needed on every call site in this partial class, for nodes 83 and 102. The other part of HoverCraftCollisionHandling has the same calls for 102's EmptyList and for node 126's add, remove and empty. Node 126 chains into Relay_EmptyList_129, so a stale hit list there would also affect the free-voxel list. Any other graph that calls ModifyListGameObject with out would stop compiling once the action takes ref, so those probably need the same change. I should search for them.

A test should drive the graph, or the action directly, through add, add, remove and empty. After two adds, local_HitObjects should hold both targets, not just the latest one. After a remove, it should hold exactly the one left. After empty, it should be empty. At every step, local_HitCount should equal the length of local_HitObjects. The test should also check that the hits reaching the node 126 path match what nodes 83 and 102 built.